The network label editor's grid code no longer builds against the current grid-data controller. It compares results and passes edit modes using names that the controller's IDA Result and EditSet_Mode enums do not define. The paste-failure message box also looks up its text and caption in a string table the project does not have. The editor should compile against the controller and string resources as they are now. Typing, deleting, default-setting and pasting must keep working exactly as before, including which results count as success and when the paste-failure message appears.

The grid control routes almost every cell operation through the network label accessor and reads the returned IDA Result. The keypress filter, cell validation, the header refresh in UpdateMultiCommentSetting, copy, paste, ValidateEdit and UpdateChannelCellStyle all compare that result against Result.SUCCESS. ValidateEdit also accepts Result.NODATA. Callers of ValidateEdit pass EditSet_Mode.INPUT, AUTOSET or PASTE. None of those members exist in the controller's enums any more, so the file does not compile. The sibling accessor file has the same problem with Result.SUCCEED. The controller now uses Result_Error_Success and Result_Error_DataNotFound for results, and Mode_Normal, Mode_Default and Mode_Paste for edit modes.

The fix is a one-to-one renaming, and each mapping has to keep the current meaning. SUCCESS maps to Result_Error_Success everywhere, including the initial values of enResult. NODATA maps to Result_Error_DataNotFound. This matters because the comment in ValidateEdit says NODATA counts as success, so the check after SetEditValue must still let that result through without clearing KeyActionEnterEx or reverting the editor. INPUT maps to Mode_Normal. That covers typed edits after the editor closes, the prefix edit, the multi-cell input loop and the delete path that validates an empty string. AUTOSET maps to Mode_Default. It is used only where an empty string is pushed to an editable cell and m_bEditFlag is set afterwards. PASTE maps to Mode_Paste. Delete and default-set both pass an empty string, so I have to keep their modes distinct and not merge them.

I could instead add alias members named SUCCESS, NODATA, INPUT and so on to the controller enums. I am not doing that. Those enums are shared, the accessor already uses a third spelling (SUCCEED), and aliases would leave two or three names for the same value. Aligning the callers with the controller's own names keeps one vocabulary. The same thinking applies to the paste-failure message. It now reads StringTableSWNetworkLabelEditor.Message_004 and Message_Caption_003, and I will switch it to the StringID entries for the paste-error text and the editor title. I still need to confirm that StringID resolves in this namespace and that those IDs carry the same text as before. The OK button and Information icon stay.

The paste loop needs care. A rejected cell sets the failure flag but does not stop the loop. The remaining cells are still written, the transaction is committed, and the message is shown once afterwards. After the rename, the loop must still treat any result other than Result_Error_Success as a rejection. DataNotFound coming back from ValidateEdit therefore still counts as a failed cell for the message, just as NODATA did. UpdateChannelCellStyle must still stop at the first failed GetCellInfoList and return that result, leaving rows it already restyled as they are.

Other places need the same treatment. The accessor's Initialize and CreateIDAFramework compare against SUCCEED and use old argument and function IDs. The editor host compares RebuildingIDAFramework's result before calling Rebuild. The proxy's Initialize, Check, Get, Edit and similar calls, plus the item-type and common grid item-type enums the grid switches on, probably also need to line up with these names before the whole part builds.

Tests should check the behaviour the renaming must keep. A keypress that CheckInputStr rejects is marked Handled. ValidateEdit returning Result_Error_DataNotFound leaves the editor text in place. A paste with one rejected cell still writes the other cells and shows exactly one message with the new string IDs. Delete passes Mode_Normal and default-set passes Mode_Default to SetEditValue. A failed UpdateItemShowStatus skips the header refresh.